In ItemMgr.LoadItems, the item data TextAsset sits in a local variable named `ta`, and that name says nothing about what it holds. I'd like it renamed to something descriptive so the loading code is easier to read. Item loading itself should behave exactly as it does now.

LoadItems builds a new items dictionary and loads the TextAsset at "Data/ItemData" through Resources.Load. It decodes the asset's bytes as UTF-8 and passes the text to JsonMapper.ToObject to get a List<ItemDataInDB>. It then goes through each entry, creates an Item by reflection from db.type, and assigns the entry to item.database. The only real problem is that the TextAsset local is called `ta`, which is cryptic, especially since it sits inside a dense one-line foreach expression.

I'm renaming it to `asset` and touching nothing else. The load path, the encoding, the deserialization and the reflection-based creation all stay exactly as they are. I'm also not splitting the foreach expression into separate statements, because that would push a naming fix into restructuring. The variable is scoped to this method, so no other code refers to it and nothing outside needs to change. No behaviour changes, so I don't need a new test. Any existing check that items load from ItemData should still pass unchanged.